The keyboard's lock-state checks and key lookups use bare numbers such as 16, 20, 144 and 165, and names like FirstText or MystrToVirtualKey that say nothing. A reader cannot tell which key or case is meant. The code should say what it means so it can be read and kept up safely.

Right now ShiftLocked, AltGrLocked and CapsLocked call Win32Call.IsLocked with the literals 16, 165 and 20, and the numpad Send path calls IsLocked(144). Its comment even talks about "IsLocked(144)" rather than Num Lock. Win32Call already defines VK_SHIFT, VK_CAPITAL, VK_NUMLOCK and VK_RMENU with exactly those values, but they are private. Rather than add a second set of constants on the keyboard side, I'll make those four internal and use them at every call site, so each value is defined once. VK_CONTROL, VK_MENU and VK_SCROLL can stay private because no caller outside needs them.

While I'm here, I'll rename the StringSet fields from FirstText through FourthText to UpperCase, LowerCase, AlterCase and CapitalCase, matching the key properties they feed. I'll also rename MystrToVirtualKey to GetLanguageName, since it returns the language short name. The unused System.Dynamic using can go. Behaviour shouldn't move at all, since every value stays the same. A test should confirm the lock properties still report the same states, UpdateKey still assigns each case text to the matching property, and the numpad remapping still happens only while Num Lock is on.